The game-world code that spawns crackers, laser lights and enemies, and that draws the lives icon and the objective progress bar, is hard to read. Several locals have names that say nothing about what they hold: gmBrd, lsrlg, destTrue, val2, val3, num2, num1, numOne and xxx. The code is also full of casts that do nothing, such as casting a float to float or a literal int to int. I want the names to say what the values mean, in the code and in the comments that mention them. The noise should go. Gameplay, spawn positions and texture coordinates must stay exactly as they are.

Most of this is naming. In the front-enemy spawn block, num1 only feeds the switch, val2 ends up as the enemy kind 0..2, and val3 chooses between two spawn distances and two speed floors. num2 is the speed passed to Enemy, and destTrue is the flag drawn from column 3 of enemyParameters. The two booleans are the hardest to read. From the Enemy constructor's parameter order and the way the flags are used, I take val3 to mean a straight-on enemy rather than one from the back. I take destTrue to choose a big enemy over a small one. I'll name them enemyType, straightNotBack, speed and bigNotSmall. I'll use the same name for the back-enemy flag so both blocks read alike. The switch can read enemyParameters[1, 0] directly, and num1 can go. Likewise numOne in the lives-icon code is only an alias for 2. In the objective bar, xxx is the bar width in units from 0 to 20, so barWidth fits. gmBrd and lsrlg become cracker and laserLight.

The comments already explain these values in terms of the old names, including the summary on setEnemyParameters. They must be updated in the same pass. Otherwise they will point at variables that no longer exist. I'll reflow them and keep every number in them as it is.

The casts are the part that needs care, because taking one away can change the arithmetic. In the lives icon, wid and wid1 are already floats. In the lower-left icon, tx is a float. size1 in the layer-3 texture setter is a float too, so those casts do nothing. enemyParameters is an int array, so (int)(4) is just 4, and (int)0 passed to Enemy is just 0. The ramp type cast only holds if currentTypeLayer1 and rampNo are both ints. I still need to check their declarations.

The risky one is Common.PTM_RATIO. The cracker spawn x is computed as (float)(1 / Common.PTM_RATIO) in three places, and the hero reset uses 300 / (float)Common.PTM_RATIO. If PTM_RATIO were an int, taking the cast off the hero reset would turn 300 / PTM_RATIO into integer division, and the y coordinate would change without any warning. If it were a double, the spawn-x expressions would no longer assign cleanly to a float field. Either way I'd notice only at run time or at build time. The existing casts suggest it is probably a float, but I'll confirm its declaration before dropping those casts. If it turns out not to be a float, I'll leave those casts alone.

I'm deliberately not going further. The other opaque names (xx, size, p, rmSet1, enemy1) and the 0 / xx expression in the bar coordinates can stay. Renaming only the values whose meaning the comments already pin down keeps the change safe. I'm also not changing the odd ? true : false forms on the booleans, because they don't hurt correctness and aren't on the list of complaints.

Nothing should behave differently, so any check is about staying the same. With Common.rand seeded to a fixed value, a spawn run should produce the same enemy kinds, speeds, flags and positions, and the same cracker x values, as before. The hero reset should still put the body at 300 / PTM_RATIO. The texture coordinates for the lives icon, the layer-3 pieces and the objective bar should match exactly, including the bar's reveal from width 4 up to 20. If the project has no harness for this, a clean build plus a short playthrough of spawns, a respawn and the objective screen will have to do.